The test-scene helper that places a boss under a boss spawner only accepts a stage system, so a boss can be attached only to a stage prefab. Newer tests need to put a boss under other objects. The helper should take any game object as the parent, and the existing boss-kill progression test should keep working and read clearly.

Today `WorldScene.AddBoss` takes a `StageSystem` and only uses its `gameObject` to parent the "BossCharacterSpawner" child. Nothing else about the stage is used, so requiring a `StageSystem` needlessly ties the helper to stage prefabs. I am widening the parameter to a plain `GameObject` and parenting the spawner with `Child(stage, ...)`. Overloading to keep the old signature would leave two entry points for the same thing, so I am updating the callers instead. In this test that means passing `prefab.gameObject`. Any other callers of `AddBoss` probably need the same one-word fix, and I still need to check for them.

While I am in the test, I want to explain the ordering. The stage is spawned first and `Engine.Frames(2)` runs before `BuildPlayer`. That mirrors the main scene, where the stage waits for the player before it sets itself up. A short comment keeps someone from "simplifying" the order. I am also removing the trailing whitespace on the blank lines between tests. The test should still check the same things: killing Rilmozog completes the TempleOfLight_Boss stage, and the saved profile records `DifficultyLevels.Nightmare` as `MaxDifficulty` along with that current stage name.